Code that reads an item off the SybeNix clipboard has to pick the matching typed overload by hand. I want to request it by type argument, e.g. GetFromClipboard<ObjectPermissionCollection>(out item, out isCopy), with the same result and copy flag as the typed reading. An unsupported type should fail clearly.

Today SybeNixClipboard offers GetFromClipboard only as typed overloads, each taking an out item of a concrete type plus an out bool isCopy. A caller that wants the type as a type argument has no entry point. I add a generic GetFromClipboard<T> constrained to class that reuses the existing readers instead of copying their logic. It looks up the overload whose parameters are exactly T by-ref and bool by-ref. It invokes that overload with an argument array, because reflection writes the out values back into that array. It then casts the first slot to T and the second to bool.

A switch over known types would duplicate the overload list and drift from it. If no overload matches, I throw NotSupportedException naming the type. A null item casts to T without trouble. An exception inside a reader arrives wrapped in TargetInvocationException, which callers should know. The other small fixes, the IContainer type and the Main alias, probably just keep the build clean. A test should show that the generic call matches the typed overload's return, item and isCopy, and that an unknown T throws NotSupportedException.